The UI test helpers quietly change bunit's global wait timeout for the whole test assembly at module load. That hides slow or hanging renders and makes waits behave differently from bunit's standard. Tests should rely on bunit's default waiting behaviour again.

Right now the Ui helper class has a ModuleInitializer, Wait, that sets BunitContext.DefaultWaitTimeout to ten seconds as soon as the test assembly loads. Its comment says bunit's default of one second is too short on slow CI machines when a test makes several round trips to the backend. The trouble is that this is a static, process-wide side effect hidden in a class about user actions like Click. Every bunit wait in every test gets stretched, and someone reading a failing test cannot see where that comes from.

I am removing the initializer outright and not moving it somewhere more visible. This helper class is not the place to configure the framework, and a global timeout is too blunt anyway. The extension methods such as Click stay exactly as they are. Any test that really needs a longer wait should probably ask for it explicitly at its own call site, so I still need to check which tests were depending on the ten seconds and would now time out.